The test helper that plays the game server against Player.Run stops the player thread with Thread.Abort when it is disposed. Thread.Abort is unsupported on newer .NET runtimes and throws there, so the tests using this helper fail or hang during cleanup. The helper should shut the player down cleanly on every runtime and still let tests read what the player writes to the console while it runs. Without this the player tests cannot run on current .NET.

Right now Gegenspieler runs Player.Run on a background thread. Dispose calls spieler.Abort, joins the thread, and only then closes the client socket and the server. Abort throws PlatformNotSupportedException on modern .NET, so teardown breaks. The console goes through TextWriter.Synchronized around a StringWriter held in Konsole. Tests probably read Konsole while the player is still writing, and reading the inner StringWriter bypasses that synchronized wrapper.

The cooperative stop is to close the player's socket first. Run is blocked on or using client, so it should fail with ObjectDisposedException or SocketException. The thread body catches exactly those two and returns quietly, and Dispose can then Join it. Order matters: client.Close before spieler.Join, or the join waits forever. I thought about adding a cancellation flag to Player, but that changes production code for a test concern. Closing the socket needs nothing new from Player. Other exception types are still not caught, so a real failure in Run is not hidden.

For the console I'm replacing the wrapped StringWriter with a small TextWriter, Mitschrift, that locks one StringBuilder in Write(char), Write(string) and ToString. Reads and writes then share a lock. Konsole's type changes, so any test code that relied on StringWriter members still needs a look. A test should check that Dispose returns promptly after frames have been exchanged, and that console output can be read mid-run.